The test fixture that starts the hosted web app builds its site root from the web project's own bin folder, located by walking two levels up from the test output directory, and then patches in the test assemblies. This breaks when tests run from a different layout, such as a build server or a separate output path, and can mix stale binaries. Tests should host the app using the binaries they were built with, and the source location should be overridable.

Right now Start computes the source folder as two directories above TestContext.CurrentContext.TestDirectory plus "src". It copies src/bin into the temp Root, then overwrites tests.dll and nunit.framework.dll there from the test directory. That couples the fixture to one folder layout and to the web project having been built into its own bin. If that bin is missing, or older than the test build, ApplicationHost gets a mismatched set of assemblies. The test output directory already holds the web assembly and its dependencies, along with tests.dll and nunit.framework.dll, so copying it whole as Root/bin is simpler and consistent. The per-file copy loop then has no purpose.

For the views, Global.asax and Web.config, I still need the source tree, so I read a TD_SRC environment variable and fall back to the current relative guess when it is unset. The Web.config database-name rewrite stays the same. It is probably worth checking that the test project really copies every dependency the site needs into its output. A test run with TD_SRC pointing at a relocated source tree should still start the host and serve views.